The licence tests cover refusals elsewhere in the program, but nothing checks the "Importa file telematico" button on the company list. Importing a telematic file for a company that is not yet in a database that already holds another company should be stopped when the licence server refuses, and nothing at all should be written. The same file going into an empty database should still import normally. Without a test, a change to the import path could quietly start adding companies when it should not. The import dialog also needs to work when opened more than once in the same session.

In the company list, `cmdImportaFile_Click` opens the form's default instance with `frmImportaFile.ShowDialog()` and then calls `CaricaAziende()`. `cmdImportaAziende_Click` does the same with `frmImportAziendaJalvevio`. A default instance lives for the whole session, so a second click reopens the same form object. Whatever state it kept from the first import comes back with it.

That matters for the test I want. The `Programma` harness acts on each newly shown form once, and keeps the forms it has already handled in `Gestite`. If the same `frmImportaFile` object appears a second time, my `Quando` action will probably never run, and the test will hang on a modal dialog. So both buttons should create a fresh instance inside `Using` and dispose it after `ShowDialog`. That is also cleaner for the program: each import starts from a clean form. The simpler fix would be to reset the default instance by hand, but that only hides the shared state. A form per click removes it.

The test needs a real telematic file for a company that is absent from the database. I can build one with the program's own code. I save two companies through `SalvaAB_AZIENDE`, clearing `CodAnaAzienda` before each save so each becomes a new record. I insert an `AB_FRONTESPIZIO` row for the second company and let `frmInvioTelematico.CreaFileTelematico(1, File)` write the file into the temp folder. Then I delete that frontespizio and that company. What remains is one company in the database and a file that belongs to another one.

Next comes the refusal. I start the test licence server on a free port and point the stored service address, under the same `Chiave` setting the other tests in the class use, at it. I restore the previous value in a `Finally` block, deleting the setting if it was empty. The import sequence goes into a small helper, `Importa`. Because `ShowDialog` blocks, the harness timer must already have its work queued before I click `cmdImportaFile`: press `cmdImporta` on the dialog, answer Yes to the confirmation, and give the file name to the file dialog.

After the refused import I assert that `AB_AZIENDE` still counts 1 and `AB_FRONTESPIZIO` counts 0. The second count is the important one: a partial write, where the return lands even though the company is refused, would pass a company-only check. I also check the other direction. I empty `AB_AZIENDE` and import the same file again through the same list form. This time the company with CF `VRDGNN75C03L219K` must be there. That shows the first refusal came from the licence check and not from a broken file or dialog. The second run reuses `Lista` and reopens the import dialog, which is exactly the case a new instance per click makes workable.

Some details still need a look. The second import runs after the licence server has stopped and the setting has been restored. It relies on an empty database needing no licence, so I should confirm that no other step makes a network call. The confirmation prompt the harness answers with Yes is probably the import's own question. If more message boxes appear, the harness defaults to OK or Yes, which should still lead to a full import. `frmImportAziendaJalvevio` gets the same change for consistency, but it has no test here yet.